Every call to SetActivityNotification passes a bare integer, 1, as its second argument. Nobody reading the call can tell what that number means or which other values are allowed. The wanted outcome is that each call site states the kind of activity by a readable name, so that the intent is clear and mistakes get caught.

The jittering progress loop reports progress twice with a literal 1 as the second argument to SetActivityNotification: once before it starts and again every time the percentage updates. The same literal appears across the project, in the shoreline tracing, tile downloading, packaging, internet-wait and clearing calls. Nothing at the call site says that 1 means a short-duration activity. Any integer compiles, so a wrong value would slip through. I want a named enumeration nested in MainWindow, with ShortDuration as the member used here, and the parameter typed as that enum. I prefer this over a named int constant because the compiler then rejects stray integers.

Behaviour must not change, so ShortDuration probably needs to carry the value the old 1 stood for. SetActivityNotification's signature and its internal switch still need a look. Code outside MainWindow has to qualify the name as MainWindow.ActivityType.ShortDuration. Code inside MainWindow, such as this jitter loop, can write ActivityType.ShortDuration. All callers must change together, or the build breaks. A test should check that a ShortDuration notification behaves exactly as the old value 1 did, including the empty-message calls used to clear it.